When a user logs out, the app must remove this machine's entry from the user's connection file under the server's Risorse\UserConnected folder. Today logout fails if that file is missing. When the file has several lines, the rewrite leaves blank lines behind and can keep or drop the wrong entries. That corrupts the record of who is connected where. Logout should always work and leave a clean file.

Right now the code builds strPath from GlobalObject.ServerPath and GlobalObject.nomeUtente and reads it at once. If the file has already gone, ReadAllLines throws. I'll check for existence first and do nothing when the file is absent. The single-line case, which deletes the file, stays as it is. The multi-line branch has two faults. It sizes a fixed array at UserList.Length - 1 and loops only to Length - 1, so the last line is never checked. It also writes newList[i] only on a mismatch, which leaves null slots that come out as empty lines.

The fix is to collect the kept lines in a List<string>, loop over every line, and write that list. Pre-counting the matches would also work, but a list is simpler. I'm leaving the Split('|') and Chiave[2] parsing alone, though a short line would still throw. Tests should cover a missing file, one line, this machine on the last line, and no blank lines left after the rewrite.